The sample console program shows only railing anchors, so nobody can see how zones behave through the managed wrapper. We want a short demo that sets up a zone containing one space, turns on space containment, and prints the space count, the containment flag and whether adding the space comes back cleanly. This gives a quick runnable check next to the unit tests.

Right now Main only calls Anchors, which builds a railing anchor, sets its offsets, component index and the automatic flag, and prints them. I want a second demo next to it, called from Main after Anchors. It follows the same pattern the zone tests use: allocate native AecDbZone and AecDbSpace objects through NativeHeap, wrap the zone with RXObject.Create, build an Aec ObjectId from an AutoCAD ObjectId around the space pointer, and seed the "ChildSpaces" and "AddSpaceResult" lists directly. The method needs unsafe because NativeHeap.List takes a void pointer.

I seed a single Ok entry for AddSpaceResult, so IsOkOnly should print true. The tests cover the mixed Ok-plus-EditsXref case, so the demo can stay on the simple path. With one child space, SpaceCount should be 1. CanContainSpaces is set before printing, so the printed flag should read true. The demo does not dispose the attach result. That is probably fine for a process that is about to exit, but I should keep it in mind. The xunit tests remain the real check. This demo only has to run and print sensible values.